In the menu-opening check in staticUIsystem, the title canvas lookup is stored in a local called `gameObject`. That name shadows Unity's inherited `gameObject` property and hides what the variable holds. The variable should be renamed to something descriptive, and the menu must behave exactly as it does now.

The block runs when the mouse position is low enough relative to MousePanel, or when the "SystemBar" toggle is off. It looks up "TiTLECanvas" by name into a local called `gameObject`. It then opens the menu only when ADVsys.CanMenu is false and that canvas is not found. Because the class is a MonoBehaviour, the local shadows the component's own `gameObject` property inside this scope. A reader could easily take the null check to mean "this component's object is gone" rather than "no title canvas exists".

I am renaming the local to `titleCanvas` and updating its single use in the condition. The lookup string, the CanMenu check, and the MenuOpen/Menu.SetActive calls stay untouched, so behaviour is identical. Renaming the lookup string or caching the Find result would change behaviour, so I am not doing either. I should still check whether later code in the same block refers to the old local name. If any does, it probably needs the same rename, or it was meant to mean the component's own object.